The POP3 handler does not hold together as one type. Its connection, folder and message code is split across several partial files, and those files disagree on the class name, its namespace, the interface it implements and the names of its members. Many public members also have meaningless names, so the mail client cannot reach POP3 through the shared protocol-handler contract the way it reaches IMAP. I want a single coherent POP3 class with readable names that matches that contract and the current helper types. Connect, retrieve, delete and list behaviour must stay exactly as it is today.

Right now this part of the POP3 class is declared in the global namespace under an unclear name and derives from an equally unclear base. Its public members have names like zssvwawy, zssvwaxm and zxbqnety, which give no hint of their purpose. The other partial parts do not agree with it. One already calls the class Pop3Protocol inside the IxneVexMail namespace and writes GetMailInfos, and it calls a helper by a readable name that does not exist here. Another still uses the old name, and its async methods are private with mixed names such as GetSubFolders and Expunge. These pieces cannot combine into one type, and nothing that expects the protocol-handler contract can see POP3 through it.

I am putting this file in the IxneVexMail namespace and declaring it as Pop3Protocol implementing IMailProtocolHandler, the same as the other partial parts. Then I am naming each public member for what it does. zssvwawy becomes Connect and zssvwaxc becomes Close. zxbqnety becomes IsConnected and zxbqnetz becomes DefaultFolderName. The mail methods become Append, Copy, CreateFolder, Delete, ExamineFolder, Expunge, GetMailCategories, GetSubscribedFolders, GetFolders, GetMailHeader, GetMail and GetMailCount. In the async file, ConnectAsync, GetFoldersAsync, GetSubscribedFoldersAsync, ExpungeAsync and GetMailInfosAsync become public so they meet the interface. GetMailInfosAsync now takes a GetMailInfosParamType like the synchronous GetMailInfos. The private helpers and fields (zempjqic, zkipdccn, zkipdcco and the rest) keep their names for now. I am not renaming them in this pass, because the sibling partial GetMailInfos is being switched to call zempjqic, and renaming that helper again would mean a second round of edits there.

The code this class calls into has new names, so every call site has to follow. The line type is now ByteString, with Length and GetBuffer. MD5 hashing goes through MD5.ComputeHash and hex output through HexCodec.EncodeToString. NTLM uses SspiAuthenticator with Initialize and GetNextToken. The folder flag is IsInbox. The transport type and its factory, and the stream's send and read methods, also have different member names, and I take them as they are. The connection file adds using aliases that map to ByteString and SspiAuthenticator. I should check that nothing else still refers to the old names.

Behaviour must not move. Connect still closes any earlier connection first and sets IsConnected only after the greeting and sign-in succeed, and Close still clears it even when nothing is open. The multi-line terminator check still takes a line starting with 46 followed by CR LF (length 3) or by LF alone (length 2). GetMail still removes the doubled leading dot from stuffed lines. It reports progress once before RETR with zero bytes and then once per batch, and it replaces info.Size with the count after unstuffing. Delete still marks the message deleted only after reading the DELE reply. The unsupported IMAP-only operations still throw MailServerException with "-ERR" and the same message text.

I am choosing a rename in place over a wrapper that adapts the old class to the interface. A wrapper would leave the partial files in disagreement and add another layer in front of names that are already unclear. Since one sibling file has already moved to Pop3Protocol, bringing this file into line is the smallest change that lets them all build as one type.

Tests should check the behaviour that the renames must not alter. GetFolders returns a single INBOX folder with IsInbox true. IsConnected stays false when sign-in throws. A body line "..abc\r\n" comes out as ".abc\r\n" and Size is updated to match. Both ".\r\n" and ".\n" end a multi-line reply, and "..x" does not. Append, Copy and the other unsupported calls throw MailServerException. A compile-level check that Pop3Protocol can be assigned to IMailProtocolHandler would catch any member the interface still misses.